The case report screen can show quest rows that don't belong to what is being reported. Optional and main quest rows are built the first time the screen opens and are only recoloured or toggled afterwards. Switching to another case, or listing a different set of entries for the same case, can leave stale rows, missing rows, or rows tied to text that no longer exists. Each time the report opens, both quest lists should match the current case and the entries listed for it, so players see an accurate summary of their progress.

In OnEnable, the title and images are reset only when `_curLoadedCaseId` differs from `GameController.Instance.CaseId`. The cleanup of optional quest rows sits inside that same block. It destroys every clone in `_optQuestItemTextList`, keeps the two templates (which serve as the first row), and hides them. `FillOptionalQuestData` and `FillMainQuestData` build their rows only while their list is null. The comments say this happens once per component lifetime, and later calls just recolour or toggle the existing rows.

That setup has two problems. First, after a case change the optional clones are destroyed, but `_optQuestItemTextList` keeps pointing at them. It never becomes null again, so the fill method takes the "reuse" path over destroyed objects instead of creating new rows. Second, `_mainQuestItemTextList` is never cleared at all, so main quest rows from an earlier case survive forever. Even within one case, the set of listed entries can change between openings, and rows built for the old set no longer line up with the new one.

My fix is to move the row cleanup out of the case-changed block so it runs on every enable. For both lists I destroy every clone, keep the templates, and set the list to null so the fill methods rebuild from scratch. The optional templates are hidden right after, and the quest loop re-shows the ones still in use. I considered tracking which entries changed and patching rows in place, the way the reuse path already recolours them. But deciding when reuse is valid is exactly what went wrong here. Rebuilding a small number of text rows on each open is cheap and removes that whole class of mismatch. Title and image handling stay keyed on the case id, because those really only depend on the case.

Some edge cases need care. The templates must never be destroyed, since each one is reused as the first row of its list. Unity's Destroy is deferred until the end of the frame, so the old clones briefly coexist with the new ones. Because the lists are nulled, the new rows are what get tracked, and the old clones disappear at frame end. The main quest template is not hidden in OnEnable. I still need to check that `FillMainQuestData` sets its visibility on the rebuild path, or an old state could leak through. The doc comments on both fill methods have to be updated to say rows are created whenever the list is null, which OnEnable now guarantees on each enable.

A test should open the report for one case, close it, switch to another case, and reopen it. Both lists should then contain only rows for the new case, and no row should reference a destroyed object. A second test should reopen the screen within the same case after the listed entries change and check that the row counts match. The templates should still exist after several cycles.